The shared string lookup only reads the AppStyling runtime string table. Strings belonging to the shared library, the calc engine, toolbars, explorer bar and editors therefore cannot be found. Those components should get their localized text from the same lookup.

The private SR constructor splits a semicolon-separated list of resource base names. It counts the non-empty entries in a first pass and fills an array of exactly that size in a second, skipping empty entries from stray semicolons. Right now the list holds only "Infragistics.Win.AppStyling.RunTime.strings". Any key that lives in another component's table is therefore never looked up. The list format already handles several names, so I only need to extend the string. Adding a separate SR class per area would duplicate this loading logic. I am adding the Shared strings, the CalcEngine strings, AppStyling, UltraWinToolbars, UltraWinExplorerBar and UltraWinEditors.

Some things still need a look. I have to check that each of these resources is actually embedded under exactly that base name. I also need to see how lookup handles a key that appears in more than one table, because list order may then decide which string wins. A test should fetch one known key from each of the six tables and get its text back, not a missing-resource result.